In the trivia game, when one room-variable update carries several changed variables, a fuel or km change causes the remaining changes in that batch to be ignored. As a result, km, player positions or power-ups can go stale on the board. Every changed variable in an update should be applied.

The handler loops over the changed room variables. When the key is "fuel" and it has changed, it queues `_board.UpdateBoardFuelMeter` with the parsed value and then returns. The "km" branch does the same: it updates `_kmAccumilated`, queues `UpdateBoardKmMeter`, and returns. So whenever fuel changes, the km, "playersPos" and power-up handling for keys that come after it in the same batch never runs. The existing comment already admits this. The km return drops the later keys in the same way.

The fix is to use `continue` instead of `return` in both branches. That ends the handling of the current key and moves on to the next changed variable, which keeps the one-branch-per-key structure intact. Removing the early exit entirely would let a fuel key fall into the later checks, so I prefer `continue`. The order of the loop should not matter, because each branch only reacts to its own key. I still need to check whether any code after the loop relied on being skipped. A test should send one update that changes fuel, km and playersPos together and check that all three board updates are queued.